VB local variable declarations still report their element type through an older resolve-specific type instead of the shared local-variable kind. They also give no accessibility domain limited to where the local can actually be seen. Locals should be classified like other languages' locals and scoped to the statement or block that contains them. This keeps searches and the shared engine treating VB locals correctly. The declaration also has to fit the updated declared-element contract.

Right now LocalVariableDeclaration returns ResolveElementType.VARIABLE from GetElementType, and it does not override GetAccessibilityDomain. The sibling declarations are moving to DeclaredElementType.LOCAL_VARIABLE (catch and using variables) and DeclaredElementType.LABEL. So I switch this one to LOCAL_VARIABLE to match. The base contract now also expects Accept(DeclaredElementVisitor) and ToValue(LanguageType). For now I stub both with NotImplementedException, the same way the label, loop-control and using declarations do. The Psi.Util import is probably no longer needed, and I drop it.

For the domain, unlike catch and using variables, a plain local has no dedicated navigator giving its owning statement. I walk up from Parent until I reach the first IBlockNode or IStatementNode and build the search domain from that node. If nothing matches, I fall back to a domain on the declaration itself rather than an empty domain, so that at least the declaration stays findable. A test should check that a local inside a nested block is scoped to that block and not to the whole method, and that GetElementType reports LOCAL_VARIABLE.